When the specialisation-change screen offers the gold payment path, the price it shows and the price it checks for enabling the confirm button do not match. The displayed cost comes from CMDAwaken, while the button check uses a different MOSChange value. A player can see enough gold yet have the button disabled, or the reverse. The check should use the displayed amount.

Today the button-state logic in CSG3_27 starts the confirm button (DEF_NAME_UI_1569) disabled. When a different Mos is chosen and cmdMosChangeFlag is greater than zero, it compares the player's gold to MOSC_REQ_GOLD read from the MOSChange table. The text that shows the price, a bit further down, calls GetEnchantGold(). It formats that value when curGold >= requiredGold, and a comment there even admits the two sources differ. That mismatch is the bug: the two numbers can drift apart, so the UI shows one price and enforces another.

I'll make the button check call GetEnchantGold() too, so there is one source for the gold cost. I'm not switching the display to MOSChange, because the display treats CMDAwaken as the intended cost. The cmdMosChangeFlag > 0 guard stays, since it still decides whether the gold path applies at all. I'll update both comments to match. A test should set a player's gold just at, just below and just above the GetEnchantGold() value and check that the button state follows the displayed amount in each case.